On the create-meeting screen, a failed save does nothing visible. The user stays on the confirmation form with no explanation. Going back from a talk list also picks the wrong screen: it checks whether search terms are present, not where the list actually came from. A failed save should show an error message. Back navigation should return a browsed list to its categories and a searched list to the search screen.

Today the back handler sends the user to the Category state when _CurrentSearchTerms is blank. Otherwise it sends them to SearchAndSource. The search text is a poor signal of how the talk list was reached. It can be left over from an earlier search, or it can be blank for a list that didn't come from browsing. The thing that actually separates the two paths is whether a source is selected. So I'm switching both conditions to test SelectedSource. Browsing, which has a source, clears SelectedCategory and goes to Category. A null source goes to SearchAndSource. The two checks are exact complements, so only one of them can fire. A test should cover stale search terms with a selected source, and a search path with a null source.

For the save: when TryToCreateMeetingInDataProvider returns false, the code just falls through and does nothing. I'm adding an else branch that displays an "Error Saving" alert and keeps the user on the form. The same failure alerts are being added across the other view models, so this keeps them consistent. A test should check that a failed save shows the alert and does not navigate back.